In AdvertisementTrigger, ShowWarning stores the popup it creates in a local named energyGiftPopup, yet the popup is a connection-error warning. The misleading name makes the method confusing to read and maintain. The local should be named for what it actually is, with no change in behavior.

ShowWarning takes a warning string and adds a child of connectionErrorPopup under the parent of this object's transform. It sets the text through the EnergyRewardPopup component and opens the popup through PopupStack.Instance. The local holding the result is called energyGiftPopup, probably left over from code that really did show an energy gift. Anyone reading it would think a reward is being shown when it is actually a connection warning. I will rename the local to warningPopup in all three places it is used. The GetComponent<EnergyRewardPopup>() call stays as it is. The error prefab probably carries that component for its text, but whether a better-named component should exist is for another day.

The local is scoped to this method, so no other code needs to change. Nothing about behavior changes, so no new test is needed beyond checking that the warning popup still opens with the given text.